The GoodsReceive, PurchaseOrder and StockTakeVariance forms lay out wrongly when the system font or DPI differs from the design machine, because WinForms rescales them automatically. Their layouts should stay as designed. The Change supplier button on GoodsReceive also looks vertically cramped.

Today the GoodsReceive form sets AutoScaleDimensions to 6F by 13F with AutoScaleMode.Font. At load, WinForms compares that 6×13 baseline with the actual font metrics and scales every control by the ratio. These forms are large and hand-laid (GoodsReceive has a ClientSize of 1860 by 1029). Any mismatch therefore stretches or shifts the whole layout and probably pushes controls out of alignment. PurchaseOrder in WelroVex and StockTakeVariance in SharedUtils have the same setting. I'm setting AutoScaleMode to None on all three so the designed pixel positions hold. Switching to Dpi would still rescale, and that rescaling is exactly what breaks the layout. The trade-off is that on high-DPI displays these forms will render at design size and may look small. That needs a look on such a machine.

While in the GoodsReceive designer I'm also making ChangeSupplierButton 23 pixels tall instead of 20, the normal WinForms button height. At 20 its "Change" caption in 8.25pt Microsoft Sans Serif looks clipped. Its location and width stay the same. A check should open each form at 100% and at a larger scaling setting. It should confirm that control bounds match the designer values and that the button text is fully visible.